EnumIndexRemap's enumValue (field 2) does not round-trip. The writer sends it as a fixed 4-byte value, but the reader decodes it as a zigzag varint. Reading must use the wire type the writer emits, and the comments must describe the encoding correctly.

In the EnumIndexRemap writer, field 2 gets a Fixed32 header and is written with WriteInt32. The comment there says enumValue is zigzag encoded. In the reader, case 2 calls source.Hint(WireType.SignedVariant) before ReadInt32, and its comment repeats that only field 2 is zigzag encoded. So the hint does not match the wire type the writer actually uses, and the comments describe an encoding that is never sent. Changing the writer to SignedVariant would change the bytes already going out. Matching the reader to the writer keeps the wire format as it is, so I set the hint to WireType.Fixed32 and reword both comments to say field 2 is a fixed 4-byte value.

Related serializers carry the same mismatch and are probably being aligned the same way: MapChunkOverview coordinates, RequestInitialData language and timezone, and BaseSubTypes uniqueId. A test should round-trip EnumIndexRemap with enumValue set to 0, to a negative value such as -1, and to int.MaxValue. Each should read back unchanged, and both fields should still be written when they are 0.